In the ASKMESS message box's warning-sound menu, picking another entry, such as Kein Ton, does not clear the tick on tsmi_W_08. That item stays checked next to the new choice, so the menu shows two warning sounds ticked and misleads the user about which one is active.

In the handlers for the warning-sound menu, each branch unticks every other tsmi_W_ item before setting the chosen one. In at least three of these branches, including the ones that play "pfft" and "Big_door_closed", the run of unticks sets tsmi_W_09.Checked = False twice and never touches tsmi_W_08. That looks like a copy slip. The result is that once item 08 has been chosen, choosing any of these entries leaves 08 ticked alongside the new one. The smallest correct fix is to make the first of the two duplicate lines clear tsmi_W_08. That fills the gap in the 01–10 sequence without reworking the handlers into a loop, which would be a larger change than this bug needs. I should also check the other handlers for the same slip.

A test should click tsmi_W_08 and then tsmi_W_00 (Kein Ton). It should then check that TON_W=Kein Ton is saved in DRVOR in KAVOR for ASKMESS, next to the existing TON_F and TON_E checks.